The new owner-drawn interface needs small line icons on its buttons and menu items, such as the settings gear on the main window header. These icons should match the tray and app icons already drawn in AppIcons on the same 36-unit grid. Today the shape-drawing routines for the plus, tray-with-arrow, key and gear, and the rounded-rectangle helper, are private to AppIcons, so the rest of the app cannot reuse them. The glyphs would then have to be redrawn separately and could drift from the app icons.

AppIcons draws its icons from a few private static helpers. DrawPlus strokes two arms centred on (18, 18). DrawTrayArrow draws an open-top shelf with an item rising or falling. DrawKey draws a bow, shaft and teeth. DrawGear draws eight teeth around a base colour, and RoundedRect builds a GraphicsPath whose radius must not exceed half the width or height. All of them work in the 36-unit coordinate space. The new UiTheme says its Glyphs draw button and menu icons "on the 36-unit grid of AppIcons", and the settings CircleButton in MainForm uses GlyphKind.Gear. So the glyph code wants to call these same routines and scale a 36-unit drawing into its target rectangle.

The smallest step is to raise these five helpers from private to internal. Nothing outside the assembly needs them, so public would expose more than required. Moving them into UiTheme would leave AppIcons depending on the theme class, and copying them would let the two drawings drift apart. Their bodies and coordinates stay as they are, so the existing app and tray icons render exactly as before.

Callers now carry the helpers' assumptions. The pen and the transform belong to them, so Glyphs probably has to apply a scale from 36 units to its rectangle and adjust the pen width to match. RoundedRect still does not clamp its radius, unlike UiTheme.RoundRect, so a caller must keep r within half the size. A test should draw a glyph through the helpers into a rectangle and check that the strokes stay inside it. It should also check that the existing AppIcons output is unchanged.